The host's screen printout reports every Image only as "image" and gives no hint of its transparency. So a fading logo on the splash, or any half-faded overlay, looks the same in the printout as a fully shown one. A user who scripts the host cannot check that a fade is running.

The printout should show an Image's alpha when it is below full. Separately, the message for a tap that finds no target should read "(the tap on X reaches nothing)".

PrintScreen already fetches each object's components once and builds the list of things shown. The Image check is the odd one out: it calls GetComponent<Image>() inline and only adds "image", so the colour is never looked at. CanvasGroup, by contrast, reports "alpha N" only when group.alpha < 1f, formatted with "0.##" and the invariant culture. I'll fetch the Image alongside the other components and append " alpha N" to "image" under the same < 1f rule. A fully opaque image keeps printing exactly "image", so existing expectations like "FadeView: image" or "CompanyLogo: image" followed by a newline stay valid.

The formatting is now needed in two places, so I'll pull it into one small helper and use it for the group alpha too. That way both stay in the same culture-independent form with at most two decimals. Note that 0.999 would round to "1" while still being below 1; that's acceptable.

The unreached-tap message changes wording in Main. Anything matching the old text, probably the host tests, needs updating. A test should pin that the splash logo shows "image alpha 0." while fading in and out and plain "image" at full opacity. It should also pin the new tap message for a tap before the Home buttons accept taps.